The star field behind the stages (J2, J11) draws stars at the wrong size and opacity. Scrolling toward the centre, stars should scale only within minScaleOfObject..maxScaleOfObject. Each star's alpha should follow the configured opacityCurve. Today the default scale curve seems to push stars outside that range, and the opacity curve is ignored, so designers' settings have no effect on the look.

When no curve is set, or force_ is passed, updateScaleCurve builds an ease-in-out that runs from minScaleOfObject to maxScaleOfObject. getScaleFactor then maps the curve's value into minScaleOfObject..maxScaleOfObject. So the range is applied twice, and star scales drift away from the intended bounds. The opacity path has a plainer mistake. curntAlpha is read from opacityCurve.Evaluate(ratio_v) and then overwritten by Mathf.Lerp(0f, 1f, ratio_v), so the curve never counts.

I could keep the curve in min..max units and drop the mapping in getScaleFactor. Instead I'll make the default curve a normalized 0..1 ease-in-out and leave getScaleFactor as the single place that applies min and max. The doc comment on updateScaleCurve needs updating to say so. Cached curves that replace the default probably need a look to confirm they are also normalized. For alpha, I'll lerp on the curve's value, which also holds a curve that overshoots within 0..1.

The test should set up the scroller for Sprite_Moving toward the centre with a constant curve at 0.25, then call Start. It checks that 50 stars are spawned. Each star's localScale.x must fall between minScaleOfObject and maxScaleOfObject, with a small tolerance of 0.05 above the max, and each star's alpha must be exactly 0.25.